When the tutorial's third attack deals its 100 damage, the character raises its "attacked" notification again, so the damage is counted as an extra attack and the handler can re-enter itself. Only real hits on a bone should count as attacks.

Right now `Damage(float)` raises `notyfiCharacterAttacked` at its very end, after health and hit audio are handled. A comment there admits that a handler may deal damage again, as the tutorial's third attack does. Because that follow-up damage also goes through `Damage(float)`, the event fires a second time. The handler probably sees this as a new attack and may call itself again. The real issue is that the generic damage path is treated as the definition of an attack. I'd rather not add a re-entrancy guard flag. Instead I move the notification into `Damage(CharacterBone, ...)`, after its call to `Damage(damage)`, so a bone hit is the attack and plain damage is just damage.

The catch is that anything else calling `Damage(float)` directly also stops raising the event. So I still need to review the other callers and subscribers of `notyfiCharacterAttacked`, probably including the tutorial counter, to confirm none depends on it. `DamageWithoutEvents` is unchanged. A test should pin three things: one bone hit raises the event exactly once, a direct `Damage(float)` raises none, and the tutorial's third attack counts as a single attack.